The level loading code casts values to ColorId even though they are probably already of that type. An example is the result of AddColorFromOption and of EnumUtils.ParseEnum<ColorId>. These casts add noise and can hide type mismatches. They should go, and behaviour should stay the same.

When a lock is built for the Covers layer or the Fields layer, the code assigns itemColor.id from AddColorFromOption with an explicit (ColorId) cast. The companion step code wraps EnumUtils.ParseEnum<ColorId> in the same cast, and that generic call already returns ColorId. If AddColorFromOption also returns ColorId, both casts do nothing. I need to confirm that signature first. If it returns int, dropping the cast would break the compile, not change behaviour. A redundant cast is harmful beyond clutter. If someone later changes a return type, the cast would quietly convert the value where a compile error would have caught the problem.

I'll remove the casts and leave the comments about the lock colour and the ColorId 0 fallback alone. They describe behaviour that stays the same. Other similar casts in files I'm not touching probably need the same cleanup, so I'll search for them. There is no new logic to test. A successful build plus the existing level loading tests should be enough. Those tests should check lock colours on both layers and a companion colour swap.